The GlobalPath test lists every folder on disk under the new root and expects exactly six names, so any extra folder breaks it. It also never checks which property points at which folder. It should verify each path property against its own folder name.

Today the test sets GlobalPath.Path to a fresh directory and checks that the six sub-path properties exist. It then enumerates Directory.GetDirectories(dir), sorts the names ordinally and compares them with a fixed list: "Record" comes first because of the capital letter. That ties the test to the whole contents of the folder rather than to what GlobalPath promises. It breaks as soon as setting the path, or another test sharing the global, leaves any other directory there. It also would not notice if, say, savePath and bakPath were swapped, because only the set of names is checked.

I'll keep the six properties in one array. Assert.All gives one existence check per property. Then I derive each property's folder name by cutting off the dir prefix and trimming backslashes, and compare in property order: config, model, result, save, config_bk, Record. Trimming both ends covers the separator after dir and a probable trailing separator on paths like resultPath, which other code appends file names to directly. This assumes each property starts with dir and uses Windows separators. The reset-to-empty check stays unchanged.